Devices configured with a TCP port above 32767 cannot be reached. When the port column of the device grid holds a value such as 40000, the read, send and connect actions fail with an overflow error before any connection is attempted, although that is a valid TCP port. Every place that reads a device's port from the grids should accept the full range of TCP port numbers, so these devices work like any other. Devices on ports up to 32767 should behave exactly as they do now.

Each routine that talks to a device builds a new TcpClient in tcpClient[nbag], reads the host into tps from a grid cell, and reads the port with Convert.ToInt16 from another cell. It then calls ConnectAsync(tps, port) with a one-second Wait. The grids differ: dataGridView28 column 2, dataGridView1 column 2, and dataGridView4 column 14. Int16 tops out at 32767, so any port from 32768 upward throws OverflowException. That conversion runs before the try block in every one of these routines. So the failure is not the friendly "cannot connect" message the catch would show. The exception escapes the routine instead.

The fix is to read the port as a 32-bit integer with Convert.ToInt32 at every one of these sites. That covers the whole 0–65535 range, and it matches the int parameter that ConnectAsync already takes. I have to check the type of the port field this assignment targets. It is probably already int, or ConnectAsync would be getting a widened short. If it is short, it has to change too. I prefer this over clamping or validating the value myself. The socket layer already rejects ports outside the valid range, and the ConnectAsync call sits inside the try, so the existing catch would report such a value the usual way.

The same Int16 read appears in at least two other files, in routines driven by dataGridView1 and dataGridView28. They need the identical change, or some screens would still break on high ports. Those files carry other fixes too, such as re-enabling timer11 after a failed connect, but they are separate from this one. I should search the whole project for any remaining Convert.ToInt16 applied to a port cell.

Edge cases: an empty cell still converts to 0, as before. Text that is not a number still throws FormatException outside the try, which is unchanged behaviour and not in scope here. A test should set a device row's port to something like 40000 and confirm that a connection attempt is made to that port, or that the normal connect-failed message appears, with no overflow. A second row on a port of 32767 or lower should still connect exactly as before, in each grid that feeds a port.